The test helper in MenuTests that builds a ShopBuyPanel accepts a list of GunInfo objects but never uses them. Tests that pass guns to it look as though they set up the shop's stock when they do not. The helper's signature should reflect what it actually builds.

Shop(params GunInfo[] guns) is an expression-bodied helper. It calls Make<ShopBuyPanel>("BuyPanel", ...) and wires up the Text, Animator, name Text, Image, the two slot objects and the buy button. The guns parameter appears nowhere in that body, so anything passed in is silently dropped. A reader can easily believe the panel is being loaded with those GunInfo instances, built by the nearby Info(name, cost) helper. The honest fix is to drop the parameter rather than wire it into the panel. I don't want to guess at a ShopBuyPanel field name, and the panel as built here never needed the guns.

Because it is a params parameter, callers that pass no arguments stay valid. Any test that currently passes guns to Shop will stop compiling, so I still need to check every caller. Wherever a test relies on guns reaching the shop, the guns should go through the real path that supplies them. The affected tests should still pass and must not depend on the dropped arguments.